The two checkbox actions on the select-question-for-variable-support controller, DefineTopBoundaryChanged and DefineBottomBoundaryChanged, break when no model exists. With model storage enabled, each action writes the checkbox value into Model.VariableInEdition before it reaches the null-model check, so a request with no model throws a null reference exception instead of being handled like any other request without a model. These actions should handle a missing model gracefully. When a model is present, the value should still be stored and the context URL updated before the credit and before-action checks, as happens today.

Today each action saves the incoming value into a field (_defineTopBoundaryChangedValue or _defineBottomBoundaryChangedValue). Then, if ModelStorageEnabled is true, it calls the matching Process…BoundArguments method and UpdateCurrentContextUrl. The comments say this happens before the null-model, credit and before-action checks. The Process methods dereference Model.VariableInEdition.Value directly. So when Model is null, the action throws before its own null-model check can run.

The least invasive fix is to add "Model != null" to the existing ModelStorageEnabled condition in both actions. When a model exists, nothing changes: the value is still stored, and the URL still updated, before the credit and before-action checks, even if the action is then refused. When there is no model, the storage block is skipped and the action's later null-model check probably handles the request. I could instead move the null-model check earlier, but that might change what a model-less request returns, so I keep the ordering. I also considered guarding inside the Process methods. I prefer not to, because they are virtual and overrides would lose the protection. Skipping the call also skips UpdateCurrentContextUrl when there is no model. That seems correct, though it is worth confirming that nothing relies on the URL being updated in that case. I will update the comments in both actions and both Process methods to describe the new ordering.

One gap remains: the guard does not cover VariableInEdition.Value being null, and the Process comments still say that value is required. Tests should show that each action with storage enabled and a null Model no longer throws and takes the null-model path. They should also show that with a model, the value is written and the context URL updated even when the credit or before-action check refuses the request.